The payroll dataset still carries a `personne` table, and its table adapter can read every person or only the persons who are employees. The payroll should stop carrying this table and the code that fills it, so the dataset holds only the tables the payroll uses.

Today `compta_paye_DataSet` declares a `personne` property and builds a `personneDataTable` in its constructor. That table is a bare DataTable named "personne" whose columns come from whatever is read. The matching `personneTableAdapter` offers `Fill`, which reads "select * from personne", and `FillBy_salarie`, which keeps only persons whose `pers_id` appears in `salarie.sal_pers`. I am removing the adapter in the adapters file, so the dataset side has to go with it. I drop the property, the construction and the `Tables.Add`, and the nested `personneDataTable` class. Keeping an empty table that nothing fills would only mislead.

The other tables keep their order in the constructor, so `salarie`, `paye` and `elem_paye` are still added as before. Other code that reads `ds.personne` or `Tables["personne"]` will now fail to compile or will get a null table. That includes any report that joins salariés to personnes, and it still needs a check across the project. A test should build the dataset and confirm that it has no "personne" table while the remaining tables are still present and filled.